Templates built for publishing are currently marked with the Script file type. This mislabels what is being published, which should be tagged as the Rfq file type. Downstream handling keyed on file type treats these templates wrongly. Publish templates should carry the Rfq type consistently, wherever they are built.

The publish-template builder fills a template structure with ScriptPublishName, ScriptName, OverWriteHeader set to true, the server script location, the script document and LibraryId. It also hard-codes FileType to Talberen.Core.ClientData.DataSource.FileType.Script. The Script value is the problem. What goes through this path should be classed as Rfq, so whatever reads FileType later probably routes or stores it the wrong way. The fix is to assign FileType.Rfq and leave the other fields alone.

The spreadsheet-actions builder sets FileType in its object initializer the same way, so I change it too. Otherwise the two publish paths would tag the same kind of artifact differently. I'm not adding a parameter or deriving the type from publishDetails. Both sites use one fixed type, and making it configurable would add surface with no caller that needs it. I should still search the codebase for other places that compare against FileType.Script when reading published templates. A test should pin down that a built publish template reports FileType.Rfq from both builders.